In StatisticsManager, the singleton accessor, label registration and count addition are all named `aq`, and so is the per-entry count method. That makes call sites unreadable and the overloads easy to mix up. Callers should get the shared instance through a property named Instance, with the other methods given descriptive names. Behaviour stays unchanged.

Right now StatisticsManager exposes three members named `aq`. One is a static method that lazily creates the single instance and returns it. One takes an ad type and a label and adds an entry if the label isn't present yet. One takes a label, a StatType and a count and forwards to the entry's own `aq` with the type's ToString() as the key. The only thing that tells them apart is the overload signature, and the name says nothing about what each one does. I'll turn the accessor into a get-only property called Instance, keeping the same null check and lazy creation. It's still not thread-safe, but I'm not changing that here. The two instance methods become register and addCount, and the inner entry's method becomes addCount as well.

Because the public names change, every caller of `aq()` and its overloads elsewhere in the project needs updating, and I still have to find those. A test should check that Instance returns the same object on repeated access, that registering a label twice keeps its first entry, and that addCount on an unknown label does nothing.